The parameters of the upgrade command builder, BuildUpgradeCommandInformation, use names that differ from what the rest of the code uses for the same things: system address, device address, instruction id, frame number and the frame bytes. Code that calls it, or reads it next to the code that drives the upgrade, has to translate between two vocabularies. Please rename the parameters and their doc comments to match that wording. The commands it builds must stay byte for byte the same, because the devices being flashed depend on the exact frame layout.

BuildUpgradeCommandInformation takes a FirmwareInformation by reference and five values: targetSystemAddr, targetDeviceAddr, subFunctionCode, sequenceNum and frameContent. It copies the two addresses and the sub-function code into a new UpgradeCommandInformation. When the firmware is not null, it fills in the device main and sub types and switches on the code to set DataSize, LengthOfMessage, LengthOfReceiveMessage and OtherData. In the data-frame case, the sequence number goes through Convert.ToUInt16 and BitConverter.GetBytes. The chunk length is appended as one byte, then the chunk itself. The case with a six-byte data area passes frameContent through unchanged.

The problem is naming, not behaviour. The rest of the upgrade flow probably calls these values systemAddress, address, instructionId, frameNum and frameSize, so the builder's signature does not line up with its callers. I want the signature to use those names so a call site and the method read the same way. Callers that pass arguments by name would also break if the two disagree, so I still need to check every call site.

I am keeping this a pure rename. I could also clean up the switch while I am in here, or change how OtherData is assembled, but the frame layout is what the device firmware parses. A rename that leaves every assignment expression alone is easy to check by eye. Each use of an old name becomes the new name, and nothing else moves. That covers the switch selector, the DataSize and LengthOfMessage sums, the ToUInt16 conversion, and the two places that append or pass through the chunk. The parameter frameSize still holds the frame's bytes, not a size. I am taking the name as given to match the other code and not reinterpreting what the argument is.

The doc comment above the method and the inline comments inside the switch mention the old names too. The @param lines for the code, the sequence number and the content should carry the new names. The inline notes should also follow: the one saying the frame bytes must not be null in the data-frame case, the one saying Convert.ToUInt16 throws for a negative number or one above 65535, and the one about the six-byte pass-through. The doc block has no @param entries for the two address parameters, and I leave that as it is. The Chinese descriptions stay. The local variables sequenceNumData and fContient keep their names, since they are not part of the signature.

The edge cases described in those comments are unchanged by this work. DataSize is a byte, so 8 plus a chunk longer than 247 bytes wraps when cast. A null chunk in the data-frame case still throws on .Length. A frame number outside the UInt16 range still makes Convert.ToUInt16 throw. A null FirmwareInformation still skips the switch, leaving only the addresses and sub-function code set. None of this moves, and I should not quietly "fix" any of it as part of a rename.

A test should pin the output so the rename cannot have shifted anything. For the data-frame code with a 128-byte chunk, DataSize should be 136, LengthOfMessage 146 and LengthOfReceiveMessage 18. OtherData should be the two little-endian frame-number bytes, then the length byte, then the chunk. For the six-byte code, OtherData should be the same array that was passed in, with DataSize 6 and both lengths 16. A call made with the new argument names should also compile and give the same results, which confirms callers and signature agree.